Messenger listeners registered by one engine test stay behind when the next test starts, because the test base's reset of game statics clears the RData loaders, caches, save system and ResourcesLoader state but not the Messenger's event table. Screens subscribed in an earlier test can then react in a later one. Each test should start with no Messenger listeners.

ResetGameStatics in EngineTest resets the game state that outlives the engine's reset. It clears the RData loaders, cache and table, sets SaveMethodGlobal.ReadWriteInstance to null, nulls every static non-public field of ResourcesLoader, and reloads RDataDictionary. The Messenger keeps its listeners in a static table, s_EventTable, which nothing here touches. The new screen tests build many screens and managers, and those probably register handlers. So a later test can fire a handler on an object that a reset already destroyed, or fire the same handler twice.

I'll clear the dictionary in place, reached by reflection as the other statics are. I won't null the field the way ResourcesLoader's fields are nulled, because Messenger likely sets up the table once when it loads and does not create it again. A null table would break the next AddListener. I'll cast it to the non-generic IDictionary, which avoids naming the delegate type. The doc comment should list the Messenger too. A test should register a listener, reset, and check that a broadcast finds no listeners.